The HTTP/2 frame serializers call buffer methods with unclear names such as `_3mg`, `_Lhc` and `_fWE`. This makes it hard to see what bytes a frame like PUSH_PROMISE writes. The frame-building code should read plainly, so the wire format can be checked against the protocol by eye, with no change in output.

In the PUSH_PROMISE serializer, `msgbuffer` writes the 32-bit promised stream id with `_3mg` and appends the HPACK header block with `_Lhc`. When `padLength > 0` it writes a zero-filled padding array with `_Lhc`. `_fWE` then turns the buffer into the payload passed to `SetPayload` after frame type 0x5 is set. Those names hide the intent. I am giving the buffer methods descriptive names: `WriteInt32`, `WriteBytes` and `ToByteArray`. The logic and order of writes stay exactly as they are. The rename is only worthwhile if every caller moves together. That includes the other frame serializers (headers, continuation, data, goaway, ping and the base frame) and the HPACK encoder. The certificate/SSH key blob code uses the same buffer names and also needs updating.

I am not renaming `_EMc`, which still writes the pad length and weight. It needs its own look before it gets a name. A test should serialize a padded PUSH_PROMISE and confirm the bytes are identical before and after. That means the 24-bit length, type 0x5, the PADDED flag 0x8, the big-endian promised stream id, the header block, and trailing zero padding of `padLength` bytes.